The voucher template form in QUADEDOR.SYS03.TemplateForms still refers to the account picker (科目TIP), the save-as-template dialog, the voucher print preview and the print helper through the short `UserControls.` prefix. These now belong to the shared QUADEDOR.Common library, so the form no longer resolves them. It should build against, and open, the shared versions. Account selection, template saving, preview and printing should then keep working for every module that uses this base form.

The form currently declares `kemuTip` as `UserControls.UI_GLD_VOU_0022`. It builds the template dialog, `UserControls.UI_GLD_VOU_0024`, in `SaveFormTemplete`. It creates `UserControls.UI_GLD_VOU_0020_Preview` for preview and `UserControls.Fin.FinPrintHelper` for direct printing. C# resolves that leading `UserControls` by walking outward from QUADEDOR.SYS03.TemplateForms. It therefore finds a SYS03 or QUADEDOR-level `UserControls` namespace, not QUADEDOR.Common.UserControls. With the account picker rewritten under QUADEDOR.Common.UserControls, the short names either fail to bind or bind to a stale local copy.

I plan to write the full namespace at each use site rather than add a using directive. A using cannot fix a name that starts with a namespace segment like `UserControls.Fin`. Importing QUADEDOR.Common.UserControls could also make the type names ambiguous if a local copy of them still exists. One detail: the preview sits directly in QUADEDOR.Common, not under its UserControls, so its qualification differs from the others. The right-hand `new UI_GLD_VOU_0024(...)` stays unqualified. It probably binds through an existing using, and I need to check which namespace that using brings in, or the assignment may mismatch types.

Elsewhere, the picker's constructors and its `SLocateCode` and `SelectType` members must match what this form calls. Any leftover SYS03 copies should be checked so they don't collide. A test should at least pin that the form compiles against the Common types. Beyond that, it should check that the picker, given a `RowFilter` condition, lists only matching accounts and locates the requested code.